In the print preview, several reports draw texts on top of each other within the same section. Customer names get cut short, and totals collide with neighbouring captions. Most report designers take their positions from the report's .resx, so a bad layout only shows up once someone looks at a printout. I want every report to be laid out so that no two visible texts in one section cover each other, with touching edges allowed. A failing build should catch any regression.

Most report designers place their texts through ApplyResources, so Left, Top, Width and Height come from the .resx at run time. Nothing checks that these rectangles stay apart. Overlapping texts get clipped or printed over one another, and that probably explains the truncated "CLI001 - Rossi" and the separated "5,50 €" in the PDFs. Once I fix the layouts, those expectations in RegistryTests change to "CLI001 - Rossi Mario Srl" and "Totale distinta: 5,50 €". The line wrapping on "|Interruttore" also stops being a fixed fact, so I will check only the text itself.

Checking one report at a time would miss the next bad layout. Instead I collect every type in the F_AnteprimaDiStampa assembly that is an ActiveReport and has a parameterless constructor. I build each one through F_AnteprimaDiStampa.CreaReport using its type name, which gives the same object the preview shows, with resources applied. Then, section by section, I compare every pair of visible TextBox, Label, ReportInfo and CheckBox controls. Lines and shapes are left out because they are meant to cross texts.

The overlap test asks for strict intersection on both axes with a 0.005 tolerance, so adjacent boxes whose edges touch pass. Hidden controls are skipped because they never print. Every offending pair is recorded as report.section: A / B and the test asserts the list is empty, so one failure names all collisions at once. I still need to confirm that CreaReport works for every report name without data or a connection.